In the multiple-choice question editor, changing only the number of choices allowed is not treated as an edit. Unless some other box is also touched, the new value is never saved and is quietly lost. Any change to that setting should count as an edit and be saved on its own.

At present the editor sets IsChanged from the TextChanged handler of the question box, the TextChanged handlers of answers A to H, and the ValueChanged handlers of MarksA to MarksH. ChoicesAllowed has no handler. The comment says so directly: a ChoicesAllowed change alone does not set IsChanged, so it is saved only together with another edit. A user who changes nothing but the allowed-choices spinner loses that change, which is the bug. The simple fix is to hook ChoicesAllowed.ValueChanged the same way as the marks spinners and to reword the comment so it says every box sets IsChanged.

The other editors have the same gap. The rank-order editor's Marks spinner and the word editor's four check boxes also need handlers, and their comments need updating to match. A test should open an existing question, change only ChoicesAllowed, then move focus away and check that the value persists. I also need to check that loading the value into the spinner does not fire ValueChanged and mark a freshly opened item as dirty. If the initial value is set after the handlers are attached, it probably would.